The SmartFox event handlers read user and room variables by first casting each result of GetVariable to the concrete SFSUserVariable or SFSRoomVariable class before calling GetIntValue or GetStringValue. These casts clutter every lookup, bury conditions under nested parentheses, and tie the handlers to one concrete class when the values only need to be read. I want every variable read in this file to work with whatever GetVariable returns, while each handler keeps its current behaviour, including what happens when a required variable is missing.

Across the handlers here, every read of a SmartFox variable follows one pattern: call GetVariable on a user or room, cast the result to SFSUserVariable or SFSRoomVariable, then call GetIntValue or GetStringValue. This covers last_tid on the user, ta and tb on lobby rooms, tid on tournament rooms, gamepoint, bet and betlimit, owner, ts, o, bid, did, resignval, senderName, gamecmd, d, lasthamletime and gamestatus. Several of these sit inside long if conditions. There, the extra cast and parentheses make the real comparison, such as ts equal to 1 or 2, or owner equal to Vars.Instance.username, hard to pick out.

The value accessors are probably declared on the variable interfaces that GetVariable already returns. If so, the casts add nothing for reading and only narrow what a value can be. An explicit cast to a concrete class throws InvalidCastException whenever the stored object is some other implementation of the interface. Calling the accessor on the returned value directly is the smallest fix. It removes that failure mode and makes each condition read as what it tests. I still need to check that GetIntValue and GetStringValue are members of the returned types in the client library version in use. If they are not, removing the cast will not compile.

I considered one alternative the code itself points to: a small helper that reads an int or string room variable by name. I am not doing that here. The call sites already read fine once the cast is gone, and a helper would invite changes to how missing variables are handled. That behaviour should stay as it is. Several comments depend on it, such as the one noting that a missing ta or tb stops the rest of the room-join handler, including showRooms.

Missing variables are the edge case to get right. A C# cast lets null pass through unchanged, so today a missing variable produces a null reference on the GetIntValue call, not a cast failure. After the change, GetVariable returns null the same way and the accessor throws in the same place. The gamepoint, bet and betlimit lookups still throw before initGame, and ta and tb still abort the lobby handler. The comment above the three game-room reads says the cast yields null, which will no longer be accurate, so I will reword it to say GetVariable yields null. Reads already guarded by ContainsVariable, namely bid, did and the first gamestatus read, keep their guards. The second gamestatus read, in the else-if after the opponent-leave check, was unguarded before and remains so. I am not changing that here.

Nothing else in the file needs to change for this. The logic around each read stays as it is: the exitTournamentClicked back navigation, the owner-only score refresh, the ts-driven auto-join and clearing of joined_tournament, the opponent asset change guarded by opponentBoardChanged, the resign, gamecmd and d branches, the lasthamletime elapsed-time read on Vars.Instance.room, and the rematch owner check. If other files use the same cast pattern, they may deserve the same cleanup, but that needs a separate look.

A test should feed the handlers rooms and users carrying these variables and check the same outcomes as before. The lobby name should become "T" followed by the tid, for example "T12". joined_tournament should take last_tid and be cleared when ts is 2. gamepoint, bet and betlimit should be copied into Vars.Instance. Only the owner should refresh scores in a two-player games_Turnuva room. A test should also confirm that a lobby room missing ta still throws before showRooms, so the documented failure behaviour is pinned down.